The code that registers the player's sound effects names the animation frames with a redundant outer-class prefix, PlayerScript.PlayerAnimation, even though it already runs inside PlayerScript. This adds noise and is inconsistent. The registration should read cleanly, and the behaviour must stay exactly the same.

Inside PlayerScript, the sound setup adds three entries to soundEffects, keyed by FRAME_CATCH_FLY, FRAME_FLAP and FRAME_DEAD. Each key is written as PlayerScript.PlayerAnimation.X. Because this code sits within PlayerScript, the nested PlayerAnimation type is already in scope, so the outer prefix is unnecessary. I plan to write PlayerAnimation.X directly. The shorter name resolves to the same type, so the keys do not change.

I am leaving the SoundEffectType arguments as they are: index 0 with false for catch, null with false plus flapSoundsData for flap, and 0 with true for death. The comment above them still describes them correctly. Before making the change I should check that nothing else called PlayerAnimation is visible at this point that could shadow the nested type. No test is needed beyond confirming the code still compiles and the same three keys are registered.